Castle units already on the field do not pick up stat changes. After buying a bow attack upgrade, existing bows keep their old damage. After reincarnation resets the musket and wizard attack levels, the units already placed still use the old, higher damage. A newly bought bow can also spawn on the same spot as an existing bow instead of its own slot. Placed units should always show their current stats, and each bow should stand in its own position. The heal item tests should also check the healing amounts under heavier damage.

The upgrade scripts change the saved level. For the bow, this also updates the required honor and its text, then calls Save, but nothing pushes the new value onto the CastleBowController instances already in the scene. The reincarnation path in CastleMusketUpgrade, CastleWizardFUpgrade and CastleWizardTUpgrade sets the attack level back to 1 and calls ShowText and Save, again without touching live units. I could have each controller re-read its stats every frame, but the controllers already have ApplyStat. So I call ApplyStat from those reset paths. After a bow attack upgrade, I find every object tagged CastleBow and call ApplyStat on each one.

Bows overlapping is probably a timing issue. RespawnCheck sets check = true in Start, while its instance is assigned in Awake. Spawn code that reads the flag during the same frame can then see it as false and put a bow in the wrong place. Setting check in Awake together with instance removes that gap. I still need to look at the spawn code that reads the flag to confirm this.

For tests, the existing "four units" test gives 800 gold, runs CreateSoldierManager.CreateNormalBow, and asserts three distinct CastleBow positions. After ReincarnationBtn, the reincarnation test asserts that the bow and musket damage are both 4 and the two wizards are 6 and 10. In the heal test, the castle and the hero now take 80 damage instead of 40. The expected values become 120 castle HP, hero maxHp - 45, and +7 on the later heal instead of 120's old counterparts of 85, maxHp - 15 and +5. I still need to check these numbers against the heal item's actual amounts and the castle's max HP. The heavier damage is probably there so no heal gets capped at max HP.